Some private helpers in the main window code and the shared helper class seem to be dead code. These are the eraser-setting helper, the board-background helper and the pen-thickness index getter. They make the code harder to read and maintain. I want them removed with no change in behaviour.

Three helpers look unused. In the window code, SetEraser builds an EllipseStylusShape of the given size for canvas.EraserShape and then sets RegHelperCom.Instance.EditingMode. ApplyBoardColor sets canvas.Background to a SolidColorBrush of a color. In the shared helper class, getPenthicknessIndex reads RegiHelper.Instance.PenWidthS. It returns 1 when the width is below 1, and otherwise caps the width at 6. Its comment maps this to thickness buttons 1 to 6. None of these holds state, so deleting them only matters if something still calls them.

I'm deleting them rather than keeping them around for possible reuse. The eraser and background logic is easy to rewrite inline if it's ever needed. The thickness mapping is a public method, though, so I still need to search the whole project for callers before removing it. That includes XAML bindings and other assemblies that reference the common library. For the private methods, the compiler will catch any remaining reference. No new test applies. A clean build plus a quick check that eraser, board colour and pen thickness still behave as before is enough.